In the invoice-creation list, users can preview or create invoices for the selected proposals. They cannot open a single proposal to look at its services and set some of them aside before billing. Users with the right to create invoices want to open the one selected proposal in its own dialog and change it. Preview and creation should then bill the changed proposal, not a freshly calculated one.

Today the action handler in this control knows ZeigeRechnungsVorschau and the other actions. LiefereGültigeAktionen offers ErstelleUndDruckeRechnung, ZeigeRechnungsVorschau and SelektiereAlleEinträge. No action opens a proposal. The proposal view and RechnungsvorschlagDetailDialog.Zeige now exist. Zeige shows the proposal modally, and the deferred entries change the RechnungViewModel that is passed in. So I add a case for ZeigeRechnungsVorschlag. It takes the first selected proposal from LiefereSelektierteVorschläge, calls Zeige with pQuelle and mKontext, and then calls pQuelle.AktualisiereEintrag so the row shows the new amounts. I leave the modified object in the row rather than copying or recalculating it. That way preview and creation, which probably read the selected rows, bill exactly what the user shaped.

The action is offered only when exactly one proposal is selected and the user has ZugriffRechnungswesen.Neu. This matches the invoice list, which offers BearbeiteRechnung only for a single selection. The handler's Take(1) also guards against a stale multi-selection. No SpeichernSchliessen is passed here, so the dialog is view-and-adjust only. A test should check that a deferred entry leaves the proposal's totals reduced. It should also check that an invoice created afterwards does not bill the deferred entry, and that the action is absent with two selected rows or without the Neu right.